When I pick the capture range on a marker screen and then cancel at the confirmation prompt, the menu still changes its colour mode to the one the marker showed. A cancelled range selection should leave the colour mode as it was. Only a confirmed save should apply it.

In GetPosEnd, the "yes" path writes the four corner positions into Properties.Settings and saves them, then disposes the window. The cancel path skips straight to Dispose. ColCheckOk stays true from the earlier colour check, so the caller probably reads it on close and switches to the detected colour mode even though nothing was saved. A right click apparently already leaves ColCheckOk false, so I match that. In the else branch I clear ColCheckOk before Dispose. I keep the caller's logic as it is and put the fix at the one place that knows the user cancelled.

The existing test only disposes the window, so it never goes through GetPosEnd. I want it to call GetPosEnd with a save flag. With save true, the menu's ColorMode should become !bw. With save false, it should stay at bw, which is the starting mode the test assumes. I cover both colour cases for save, plus the cancel case.